In a purchase bill, picking a new unit for a row from the unit selector does not convert the row correctly. The handler still expects the selector's old callback shape: a mode plus a list. The selector now hands back the single chosen unit. The row should take the chosen unit and recompute its quantity and prices from that same selection.

Today the OnSelected handler on the unit picker is written for a signature taking a TSelectedMode and an IList. It reads the new unit from selectItem[0] cast to IHashObject. It then passes action.PageResult to ChangeUnit as the unit data. The selector probably now raises OnSelected with one IHashObject, so the delegate no longer matches. PageResult is also a second, separate source for the same choice, and it may not agree with what was picked. I want the delegate to take the IHashObject directly. The iUnit field will be read straight off it, and it will be the object passed to ChangeUnit. That way the unit id and the conversion data come from one record.

I keep the existing guard that returns on null or Count == 0, which still makes sense for an empty hash. The ToQty rounding before conversion is kept too. Other handlers that use the old list shape should probably be checked. A test should select a unit and assert that the row's unit and the converted quantity match that selection.